Several places in the menu and settings code keep fetched values in locals named just `a`, such as the array of MouseLook components and the vertical mouse sensitivity. The code is hard to read at a glance. The names should say what each value holds, and behaviour must not change.

In the Controls menu, both Start and the layout method look up every MouseLook with FindObjectsOfType, cast the result to MouseLook[], and store it in a local called `a`. They then loop over it and sort components by whether `m.name` is "FPS". Settings reads the camera's MouseLook sensitivityY into another `a` and flips its sign according to invertMouse. Nothing is broken here. The trouble is that `a` says nothing, and in Settings the sign-flip conditions are hard to follow with a one-letter name.

I'll rename these locals to `mouselooks` and `sensitivityY`. Each is a block-local variable, so the rename stays inside its own scope. I'm only renaming, not also tidying up the repeated GetComponentInChildren<Camera>().GetComponent<MouseLook>() chains, because that would be a separate refactor and should be reviewed on its own. Other files with similar one-letter locals still need a look. No new test is needed: it should compile and behave exactly as before.